On the AP payment maintenance form, a PO line with no payments leaves the payment toolbar in whatever state the last line left it. For example, hold a payment on line 0001, pick another batch, then move to line 0002, which has no payments. Move to Batch and Reset Hold can stay enabled there, and a click could act on a payment that is no longer shown. Lines with no payments should leave those actions doing nothing: no error and no change to the stored payments.

When the account line changes, frmAPTMNT looks up the payments for that line. If there are none, either because the query returns no row or because the record has no payment, it shows "Account line has no payments" and sets _currPaymentRow to -1. In neither branch does it touch the toolbar. SetEnabled is probably what enables or disables the payment actions for a given row. Because it is not called here, the enabled state of tsbMoveToBatch and tsbResetHoldFlag is probably still the one computed for the previously selected held payment. I will call SetEnabled(-1) in both no-payment branches, so the buttons match the empty selection. That is better than guarding each click handler for a -1 row, because the user never sees an action that cannot apply. It also keeps the enabling rules in one place. I still need to check that SetEnabled handles -1 by disabling the row-bound items and does not index into the grid.

The existing test HP_HoldAndMoveAPOPaymentThatIsNotTheFirstRow already covers Set Hold and Change on line 0002 reporting "no payment selected". I will extend it. First I go back to line 0001, set the hold, and assert that the payment reads "Y" in batch "0005". Then I select batch 0001 and snapshot the PO_PAYMENT table. After switching to line 0002, I click Move to Batch and Reset Hold only where they are enabled, to mirror a real user. The test then asserts that no message appears and that the table is unchanged. Clicking only enabled items keeps the test honest: it passes whether the fix disables the buttons or the handlers simply do nothing.